While daylight saving time is in force, the Current Time section of the report gives the wrong UTC offset. Its "offset from UTC" line shows the zone's base (standard) bias, not the offset the machine is actually using. A report made in summer is therefore off by the DST amount. The report should give the offset in effect at the moment it is made. The base offset should still appear in its own line.

The Current Time report text reads "The offset from UTC was:" from lblBias.Text. That label holds the zone's standard bias, and that value only matches the real offset outside DST. The form also has lblActiveBias, which I expect shows the offset in force now. Pointing the report at lblActiveBias fixes the line without adding any new computation. The base offset is left to the standard-settings section, which keeps its own "Base UTC offset:" line.

The test needs a zone where DST is active on whatever day it runs, or it proves nothing. I pick Europe/London if London is in DST right now, and Australia/Sydney otherwise. I set TZ, call TimeZoneInfo.ClearCachedData, and reset both in a finally block so other tests don't inherit the zone. I fire timerMain_Tick so the labels fill, then open the report. The test asserts the offset line equals DateTimeOffset.Now.Offset in whole minutes with a "mins" suffix. It also asserts the base line equals TimeZoneInfo.Local.BaseUtcOffset. Under DST those two values differ, so a report that mixes them up fails the test. The assertions use Contains because the full layout is already covered by other tests. I still need to confirm that the label formats match this "N mins" text.